When the player holds a tilt and the craft reaches the edge of its lateral range, the craft keeps drifting past the limit. It should stop at the boundary while the tilt is held. The test that wanted the ship between 20 and 22 then becomes a tighter range.

In the horizontal movement code, a tilt past the 0.125 threshold sets a z velocity of 10 * speed * 0.75. Once the position passes z = 20 in one direction, or -20 in the other, the guard fails and nothing is written. Rigidbody.velocity then keeps its last value, so the ship coasts on past the boundary until a new tilt sets another velocity. The comment even says the old velocity is kept. The simplest fix is to zero the velocity in the else branch of each boundary check. That stops the craft right at the edge, and it still lets the opposite tilt move it back. I prefer this to clamping the position directly, since moving by velocity stays in one place.

The small-tilt case between the two thresholds never writes a velocity, and I'm leaving it alone. The comment has to drop the claim that the old velocity is kept. The existing test should tighten to expect z within 20 to 20.5 after waiting while tilted. One frame of overshoot is still possible before the guard trips.